The consumed OData service model still has an "Entities" property: a persistent, mergeable list of OData entities linked to domain-model entities through EntityId. The service should stop storing and exposing this list so that its saved state and SDK surface no longer include it.

The class currently declares Entities as a persistent model property. Its SdkName is "entities" and it is marked Mergeable. It is lazily backed by an UndoAwareList<ODataEntity> owned by the service. That list is the only reason the file imports System.Collections.Generic, because it needs IList. I'm dropping the property and its backing field outright rather than leaving it unused or marking it obsolete. A persistent property that nothing should populate would keep writing an empty collection into saved models and would still appear in the SDK. Once it is gone, the System.Collections.Generic import goes too. GetHelpPageName and the rest of the class stay as they are.

What still needs a look is every caller that reads or fills Entities. That includes the import and update logic for OData services, any usage collection, merge handling and SDK mappings. Those callers probably have to resolve entities another way now. Storage also matters: existing projects that contain serialized "Entities" data must still load cleanly, so the storage layer's handling of unknown or removed properties should be checked. A test should open a project saved with entities under a consumed OData service and confirm that it loads, saves and merges without errors. It should also confirm that the model no longer exposes the property.